When DOTNET_ROOT points at a folder that has no .NET in it, the dependency check reports the host and the needed runtimes as missing. It never mentions that a suitable runtime is already installed in one of the usual .NET folders or next to the dotnet on PATH. Users then reinstall .NET when the real fix is to correct or clear DOTNET_ROOT. The report should say where a suitable runtime was found instead, and the test for the check should cover this case.

Today RuntimeCheck.Check resolves a single .NET folder through FindDotnetRoot. If DOTNET_ROOT is set, it takes that folder and looks no further. It then builds the list of installed versions only from that folder's shared directory. When DOTNET_ROOT is wrong, every framework comes out as missing, and nothing in the report tells the user that a suitable version sits in a standard install folder. The information exists, because the code already knows the usual folders and PATH as fallbacks. It just stops at the first candidate.

I plan to turn the root lookup into an ordered sequence of candidate folders, each with its source, in the same order the host uses: DOTNET_ROOT, then the usual install folders, then PATH. The chosen root stays DOTNET_ROOT whenever it is set, even with no host inside, because that is what the .NET host does. Otherwise the choice is the first candidate that contains the dotnet executable. Reporting a different root than the one the host will use would mislead the user. For each missing framework, I search the other candidates for a version that suits: the same major version and at least the requested version. I record the first match with its folder. Listing a folder's installed versions becomes a small helper so the chosen root and the other candidates share it. Duplicate candidate folders are removed.

The test needs to set DOTNET_ROOT to an empty temp folder. It should assert that HostFound is false, that the source is reported as DOTNET_ROOT, and that the missing Microsoft.NETCore.App entry names a runtime found elsewhere. It must restore the variable in a finally block. Changing a process-wide variable can disturb tests running in parallel. So I am moving the dependency-check test out of LibraryTests into SettingsTests, which already changes process-wide state such as Console output. That class probably does not run in parallel with the rest, but I still need to confirm it.